The StockLevelSearchDialog has no way to finish. The user cannot confirm the picked stock level or back out, so the caller never receives a result. The dialog should close with the selected stock level on confirm, close as cancelled on cancel, and build cleanly.

Right now StockLevelSearchDialog only loads table data and tracks `selectedStockLevel`. The code-behind has no handlers that close the cascaded `MudDialog`, so the markup has nothing to call for its OK and Cancel buttons. The same gap shows up across the sibling search dialogs: supplier, customer, the document pickers and others. I'm adding the same pair of handlers everywhere so they behave alike. Submit closes with `DialogResult.Ok(selectedStockLevel)`, and Cancel calls `MudDialog.Cancel()`. Both are expression-bodied and private, because only the component's own markup uses them.

If nothing is selected, Submit returns Ok with a null value. The caller probably needs to handle that, and I should check how callers read the result. I'm also dropping the usings for `Server.Client.Extensions`, `Shared.DI` and `Shared.Extensions`, which look unused, and I need to confirm the file still compiles without them. A test should confirm that confirming returns the selected stock level and cancelling returns a cancelled result.